The tab bar has three problems. Setting any tab label or icon to null, for example through a binding whose source is null, throws a NullReferenceException instead of clearing the text. The diary label's bindable property does not follow the usual naming pattern that the other properties use, so binding to DiaryLabel by name is unreliable. Switching tabs makes the selection jump straight to the new position instead of animating there. I want null to clear a label or icon, DiaryLabel to bind like every other property, and tab changes to animate smoothly.

In TabBarView, each Set...Label and Set...Icon method pushes the new value into both bottomLayer and topLayer by calling newValue.ToString(). The doc comment on SetDashboardLabel even says the value must not be null. A binding whose source resolves to null invokes the property-changed callback with null, which throws inside the callback. The layer control that receives these strings has the same pattern, and its comment tells callers to pass string.Empty instead. That is a workaround callers keep forgetting, and it does not help when the null comes from a binding rather than from code.

The simplest fix is to write newValue?.ToString() everywhere. The layers then receive null, and a null Text or Source on the underlying label or image is something MAUI handles as empty. I could coerce null to string.Empty, but passing null through keeps the behaviour the same across both layers and the inner control. Because the dashboard, diary, diary parent-and-student, grades, grades parent-and-student, groups, absences and notifications setters are all identical, every one of them has to change, or setting that tab's label or icon to null would still throw. The inner control's setters need the same treatment, otherwise the null would only be moved one level down. I'll update both doc comments to say that null clears the text.

The diary label property is declared as DiaryProperty but registered with nameof(DiaryLabel). MAUI's XAML resolution looks for a static field named after the property plus "Property", so DiaryLabel="{Binding ...}" probably falls back to a plain CLR set, or fails, instead of creating a binding. Renaming the field to DiaryLabelProperty and updating the getter and setter fixes this. Any other code that references TabBarView.DiaryProperty still needs a look, because it will stop compiling. That is a useful signal, since every such reference was using the wrong name anyway.

The animation bug is in the method that calls AbortAnimation(AnimationKey). It assigns currentPosition = position before building the Animation, and then passes currentPosition as the start value and position as the end value. Start and end are therefore equal, and the callback only calls UpdateAfterPositionChange, which presumably reads currentPosition. The bar redraws at the final position on every tick, so there is no visible movement. The fix is to drop the early assignment and set currentPosition = v inside the callback, so each frame sees the interpolated value.

This change also handles interruption correctly. If a second tap aborts a running animation, currentPosition holds the last interpolated value, and the new animation starts from where the indicator visually is rather than snapping. Easing.SpringOut can overshoot past the end value, so currentPosition may briefly exceed the target. UpdateAfterPositionChange needs to tolerate that, and I should check that it does not clamp or index by it. When the animation completes, the last v should be the end value, so currentPosition ends at position. If anything else reads currentPosition before the first frame, it will still see the old value for that short time.

Tests should check four things. Setting every label and icon property to null, both directly and through a binding, does not throw and leaves both layers with empty text. A XAML or SetBinding binding to DiaryLabel updates both layers. During a tab change, UpdateAfterPositionChange observes intermediate currentPosition values between the old and new positions. Starting a second change mid-animation continues from the intermediate value rather than jumping.